The mixer-control code in this partial class calls several of its own helpers through short, meaningless names such as te, yb, wz, aak, agr, ags, th and aap. Anyone reading the device-notification callbacks, the device-map teardown or the XP and Win7 mixer setup cannot tell what is being called without opening each helper. The callers should read clearly, with each helper named for what it does: forwarding an audio device event, deleting a tree node, closing the XP mixer, reading the playback or capture device map, and constructing a mixer. Behaviour must not change.

Right now the callers in Module1 reach their helpers through names that say nothing. OnDefaultDeviceChanged, OnDeviceAdded, OnDeviceRemoved, the state-change handler and NotificationClientOnAudioDeviceEvent all call te with the client pointer, the device id and an _AudioEventType. ClearDeviceMap and EraseDeviceMapSubtree free each node through yb. DestroyDeviceMap hands off to wz. DestroyMixerXP, and the XP open routine when a handle is already set, call aak. The two refresh paths fill their maps from agr and ags, and the constructors use th and aap. The logic around these calls reads sensibly. The problem is that every call hides its purpose.

From the call sites I can infer each helper's role. te takes an event type and is called by every notification callback, so it forwards the event and I'll name it ForwardAudioDeviceEvent. yb receives an allocator and a node after that node's right subtree has been erased and the walk has moved left, so it frees one node and becomes DeleteDeviceInfoNode. wz is the whole-tree teardown behind DestroyDeviceMap, so it becomes DeleteDeviceInfoTree. aak runs when an open mixer handle has to be released, so it becomes CloseMixerXP. agr is assigned to both a->map in the Win7 refresh and a->playbackMap in the other refresh, so it becomes ReadPlaybackDeviceMap. ags fills captureMap and becomes ReadCaptureDeviceMap. th receives memory plus pWrapper and aap receives xpMemory, so they become ConstructVolumeMixerWin7 and ConstructVolumeMixerXP.

I'm doing this as a straight rename rather than inlining the helpers into their callers. te alone is called from six places, and the node-free and mixer-close logic is shared as well. Inlining would duplicate code and make the change harder to check. Adding wrapper functions with good names on top of the old ones would leave two names for the same thing. Renaming keeps one definition per helper and leaves every call site's arguments and control flow exactly as they are.

The call sites themselves need no edge-case work, because only the names change. In the state-change handler, state 1 still maps to DeviceAdded and states 2, 4 and 8 still map to DeviceRemoved. Any other state still produces no event, and the callbacks still return 0. In the XP open routine, a non-null *handle still triggers a close before reopening. Both refresh paths still delete and null out the old map before reading a new one. Each exception is still logged through the same LogInformation or LogError call. The construction blocks still guard on memory and xpMemory being non-null and still set the constructed flags that the finally blocks check.

The definitions of the eight helpers live elsewhere in this partial class, so each one has to be renamed there too. I also need to search the project for any other callers of te, yb, wz, aak, agr, ags, th and aap. Short names like th and te could collide with unrelated identifiers, so I'll rename by symbol rather than by text search. I should also confirm that none of the new names already exist in Module1, because an overload clash would quietly change which method binds at a call site. The project must build with no references to the old names left.

Since behaviour should be identical, tests should pin down existing behaviour rather than anything new. The main check is a clean build. If the notification callbacks can be exercised with a test double, I'd confirm that each one still forwards the matching _AudioEventType and returns 0. I'd also confirm that unlisted device states forward nothing, and that the refresh path still replaces both maps.